When a spot node's entity is created later, the node's own `mySpot` reference never points at the spot that entity carries. The spot also has no link back to its node. Code that uses either reference sees a stale or missing spot. The node and its live spot should reference each other once the entity exists.

SpotNode keeps `mySpot` as a readonly field. The constructor is the only place that sets it. The entity, though, is built later in the method that calls `SpotManager._sys_createEntityForSpot`. That method then fetches the `SpotComponent` and changes `component.Spot` (renderer, transform enablement, ApplyTransform). It never stores that Spot on the node, so `mySpot` stays whatever the constructor gave it, which may differ from the Spot the new entity holds. Nothing tells the spot which node owns it either.

The fix is to drop `readonly` from `mySpot`, assign `component.Spot` to it right after getting the component, and set `mySpot.mySpotData = this`. I link them at that point, not in the constructor, because the component only exists after the entity is created. A test should create the entity and check that `mySpot` is the component's Spot and that its `mySpotData` is the node. I still need to check whether this method can run more than once, and whether anything relied on the earlier `mySpot` value.